The notification code for plots, encumbrances and processing records, and for many other record types, does not build. It awaits the email/SMS address lookup while getting the two addresses back through out or ref arguments, and an async method cannot have those. The lookup needs to be awaitable and still return both addresses, so each record type keeps sending email and SMS only to the channels that have an address.

Each notify routine here starts `emailAddress` and `smsNumber` as empty strings. It then awaits `MyCode.Utils.GetEmailSmsAddress(table, entryID, out emailAddress, out smsNumber)` and sends on a channel only when that address is not "". Other callers use ref versions, and one uses an email-only ref overload. All of these clash with an async lookup, because C# forbids ref and out parameters on async methods. I could make the lookup synchronous, but that would block on the database. A small result class would also work, but a tuple lets each caller deconstruct into the variables it already has. I'll have the lookup take the two starting values and return the pair. Here the out callers pass "", "", which matches the empty defaults they already set. The former ref callers pass their current values in, and the email-only caller discards the phone.

The lookup itself and every caller across the services have to change together. I still need to check that the method returns the seed value for a channel it finds nothing for, so that "" still means skip. A test should pin down three cases: no contacts configured gives ("", ""), so nothing is sent; email only gives an address and ""; and a non-empty seed comes back unchanged when no contact overrides it.